Every session computes the per-item response timeout by writing ResponseTimeout + item.ExecutionTime inline at each read, write, command and history call. I want one shared place that decides an item's timeout, so the rule can be changed or tuned once and applied consistently everywhere.

Today, in this history-read path, the loop writes the record index with a byte WriteParameter to Index - 1, then reads the record with ReadParameter using ResponseTimeout + item.ExecutionTime. The same sum is copied into parameter reads and writes, command execution, and the memory reads for events and errors across several session classes. Any change to how the timeout is computed would mean touching every copy and risking one being missed. I add a GetResponseTimeout(item) helper that each session can reach, probably on a shared base, and route all of these call sites through it. Its initial behaviour should still be ResponseTimeout plus ExecutionTime.

The index-selecting WriteParameter before the read keeps plain ResponseTimeout, and so do the non-volatile read-backs after writes. Those do not include ExecutionTime today, and I leave them as they are. The remaining sessions still need a look for any other inline sums. A test should check that GetResponseTimeout returns the base plus ExecutionTime for parameters, commands and history items. It should also check that history reads pass that value to the communicator.